The image-type enumeration's members are getting shorter names that say what each format is. The old names misled: the entry the setup form shows as "multipage TIFF JPEG" was called plain JPEG, and single-page JPG was "JPEG_NEW". The backend setup form still uses the old names in its primary and secondary image-type lists, so it must move to the new ones with the same items, order and underlying formats. Callers also want to set focus on a tab and control without passing a destination ID, which today is always required.

Right now the setup form builds two combo boxes from hard-coded pairs of resource caption and AC_IMAGE_TYPE member. The primary list adds multipage G4 and uncompressed, multipage JPEG unless IsGaltarixExpress, LZW only if GetImageType finds it in m_oSetupData.ImageTypes (which also sets isMTIFF_LZWEnable), then single TIFF G4, uncompressed, TIFF JPEG, JPG and Galtarix PDF. The secondary list branches on the primary's Type: multipage primaries get single-page types plus PDF, PDF gets both families, and anything else gets multipage types plus PDF.

The need is that the enumeration's members are being renamed, and this form uses many of them. The mapping has to be done carefully because the old names don't line up with the new ones by wording. AC_IMAGE_MTIFF becomes MTIFF_G4, AC_IMAGE_MTIFF_UNCOMPRESSED becomes MTIFF_RAW, and AC_IMAGE_JPEG, shown under the MultipageTiffJPEG caption, becomes MTIFF_JPEG. AC_IMAGE_JPEG_NEW, shown as JPGJPEGCompression, becomes JPG_JPEG. The TIFF ones map to TIFF_G4, TIFF_RAW and TIFF_JPEG, and the PDF to GALTARIX_PDF. I'm following the captions, not the old spelling, so each item keeps the format it stood for. Whether the numeric values behind the names stay the same still needs a look in the enum's definition. Saved setup data probably stores the number, so changed values would break settings that already exist.

I'm keeping the existing structure: the Add calls stay the same and only the enum members change. A table-driven list is tempting given how much repeats, but it would risk changing the item order, and the comment warns that index positions already shift (TiffG4 at 2, 3 or 4). The Select Case in the secondary list must use the new names too. Its first branch covers exactly the four multipage types, so MTIFF_JPEG has to be there and not JPG_JPEG, or a multipage JPEG primary would fall into Case Else and be offered multipage secondaries.

Edge cases stay as they are: the Express flag still hides multipage JPEG in both lists, LZW still counts only on its first match and is remembered for the secondary list, and the trailing None entry is untouched. Other code that uses these names has to move as well. DocumentHandler compares against the PDF type and falls back to a TIFF type when no single type is set, and it also moves to new DocumentType names. Anything else that still spells the old names will fail to compile, which makes the rest easy to find.

Separately, SetControlFocus gets an optional destinationID that defaults to Nothing, so callers that only need a tab and a control can leave it out. I still need to check what the body does with the ID: if it builds a link or compares strings, Nothing has to be handled without throwing, and I'd rather not assume it is.

A test should pin down, for Express and non-Express and with LZW present or absent, the exact captions and Type values in the primary list in order. For each primary choice, especially multipage JPEG and PDF, it should check which secondary items appear. It should also call SetControlFocus with two arguments and check that the tab is selected and the control gets focus without an error.